When adding an expander block to a HYSYS flowsheet fails, nothing is reported. The operation is silently missing and there is no warning to explain why. A block whose inlet or outlet stream list is empty also aborts expander creation, before any stream is attached. Failures should be logged as warnings, and missing stream lists should leave the expander unconnected on that side instead of breaking creation.

Right now the constructor adds the ExpandOp under data.UID and calls CreateExpander inside a try block. Its catch (Exception) is empty, so a duplicate UID or anything else escaping CreateExpander vanishes without a trace. Inside CreateExpander, _Data.OutletStreams[0] and _Data.InletStreams[0] are indexed directly. An empty list throws there, before any stream is attached. According to the existing comment, the outer handler there only catches COMException, so that exception escapes to the constructor and is swallowed. The user sees an expander that silently didn't get built, or got only half built.

I'll log the caught exception's Message with DebugPrint.OutputDebugString at DebugLevel.NORMAL and WarningLevel.WARNING, which matches the warning style used elsewhere. I'll also guard each stream lookup so it runs only when its list is non-null and has at least one element, which needs System.Linq for Any(). An absent side then leaves psProduct or psFeed null. Whatever uses those variables later in CreateExpander still needs checking for null handling, so that a missing stream doesn't just move the exception downstream. Tests should cover three cases: a duplicate UID produces a warning, an empty or null inlet list still creates the expander with the outlet connected, and an empty outlet list does the same with the feed connected.